When the VOS effects are set up, any effect whose item cannot be created still gets a null entry in the effect item list. Other code that reads AllEffectItems assumes every entry is a real item, so a single failed effect (for example blur or mosaic) can crash later operations. The list should hold only the effects that were actually created.

Right now the setup method clears AllEffectItems and then adds the result of AddEffectItem five times: blur, mosaic, color, image and saturation. The existing comment already says AddEffectItem can return null and that the other methods here read items without a null check. So whenever one effect fails to be created, a null goes into the list and waits to cause a null reference in a later read. I could add null checks at every place that reads the list, but there are several of them and any new reader could forget. Keeping nulls out at the point of insertion is simpler: it fixes one spot and makes "no null entries" a property of the list. I'll add a small private helper that appends only non-null items, use it for all five calls, and update the comment to state that guarantee.

One consequence is that the list can now hold fewer than five items, and its order no longer lines up with the fixed sequence of effects when one is skipped. Any caller that indexes AllEffectItems by position, or expects exactly five entries, still needs a look. The try/catch and the return true stay as they are. A test should make one AddEffectItem call return null and check that the list contains no nulls, that it holds the remaining effects in their original relative order, and that ClearAll and the other readers run without throwing.